Several methods in the wizard form have names that say nothing about what they do. The store-progress updater is called ExportAllToCsvCC and also wrapped by LogWindowOpen. They should get descriptive names so readers of the conversion and archiving code can tell what each call does.

ExportAllToCsvCC only marshals a UI update onto the form thread: -1 when a store starts, -2 when its output is written. Nothing about it exports CSV. LogWindowOpen is a one-line pass-through to it and opens no log window. Other helpers have the same problem. PSTMergeWizard goes back to the source page, mbar_Form_Update writes the item count into Lblprogressinfo, and lbl_Form_Labels writes the folder name into label8. I'll rename them ShowStoreProgress, ShowSourcePage, ShowItemCount and ShowFolderName, and delete the LogWindowOpen wrapper rather than rename it, so each update has a single entry point. Behaviour doesn't change. The -1 before archiving and the -2 after a successful WriteTarGz stay exactly where they are.

Every caller needs updating. That includes the tar archiving block, where the comment mentioning the old name also changes, and the session code that called LogWindowOpen(-1). Other files probably reference these methods too and still need a search before the build. A test would check that each state still updates the progress display in the same order as before.